Several test classes each carry their own copy of the check "is the PlayingBlocker's collider disabled, so taps can get through". The choice-game tests call theirs Open, the multi-tap tests call theirs Free, and others repeat the expression inline. If the way the blocker signals readiness ever changes, every copy has to be found and fixed by hand, and the differing names hide that they all mean the same thing. Wanted: one shared answer to "may taps come now?" that every game test uses under a single name, with no change in what the tests check.

In the choice-game tests today, Open returns !Find("PlayingBlocker").collider.enabled. It is the main readiness signal. Shown combines it with Show(root) == 1. Wait passes it directly for the Balance and MagicRule loops. Play takes it as its ready predicate. The order-game Watch helper returns it after recording docks. After a tap, the assertion !Open() || MakeMe_Choice.click depends on it too. The multi-tap tests have an identical private Free. TheBiggest's Ready and the spawn-and-sequence helpers write the expression out inline.

The cause is plain duplication. No single place owns the knowledge that a disabled collider on PlayingBlocker means input is accepted, so each test file grew its own version under its own name. I want one definition, and the natural home is the shared Scenes helper class. Score, Levels and the scene-loading code already live there, and these test classes probably import it statically, since Find and Get are used unqualified. I'll add a public static Free there with a short summary comment, then delete the private copies.

For the name I pick Free over Open. Free already exists in the multi-tap tests, and "the blocker is down, taps are free to come" reads better than Open, which could be confused with OpenLevel in the same file. I could instead keep a local Open alias that forwards to the shared helper. That keeps the file's own wording but puts back the very indirection I am trying to remove, so I'll rename every use.

The spawn-and-sequence tests are the awkward case. They already have a private Free(Action each = null) that waits until the blocker is down and asserts that it happened. It returns void, not bool, so it can't simply be replaced. A parameterless call to Free inside that class would resolve to the local method, so there the shared check has to be written as Scenes.Free() to make the intent clear and keep the two apart. The inline check in the sequence-replay loop changes the same way. TheBiggest has no local Free, so its Ready can call Free() unqualified. In the choice tests, Free is a method group and converts to Func<bool> just as Open did, so Wait(Free) and Play(1.7f, Free, …) keep compiling. Shown's lambda also just swaps the call.

This is a pure refactor and the behavior must stay the same. The new helper evaluates exactly the expression each copy evaluated, with no caching and no extra conditions. TimerOn stays separate and is still combined inside Wait, and the timeouts passed to RunUntil are untouched. One thing still needs a look: whether any other test file repeats the PlayingBlocker expression or has a private Free or Open that would now clash with or shadow the shared one. Any such file should be moved over in the same pass so the duplication doesn't come back.

No new test is needed, because the existing suites are the check. Every game test that waits on the blocker should pass exactly as before. That covers the Balance, Distance and MagicRule choice rounds, the Distance position readout, the order-watching flow, TheBiggest rounds, and the sequence replays. If any of them starts timing out or fails its post-tap assertion, that would mean a call bound to the wrong Free, most likely in the spawn-and-sequence class where the two names meet.